The invoice form's code calls its helpers through meaningless short names such as pyh, pyn, qax and qba. A reader cannot tell that one recomputes the invoice totals, another fills the name choices for the grid popup, another reloads the item list, and another looks up a promotion value. This makes every edit handler hard to follow and easy to break. The helpers should have names that say what they do, with behaviour left exactly as it is, in every file of the form that calls them.

The form is split over several partial-class files, and they all call the same private helpers. The totals routine, pyh, is called after nearly every grid edit: quantity spreads, unit-of-measure changes, and the amount, commission and fee edits. It usually comes right after EndEdit, which commits the row. pyn fills pmd before it becomes the popup's DataSource. qax is called when ppb is empty so the item list is there before it is used, and qba returns the promotion amount written into a row when plh equals plj. The names hide all of this. That is why the comments have to explain things like "EndEdit commits the row before pyh runs".

I am renaming, not wrapping, because aliases would leave two names for one routine. The new names are CalculateTotals, FillNameChoices, ReloadInventory and GetPromotionValue, along with the sibling names I am giving the validation, save and print routines. Each one follows what its summary comment already says. Comments that mention the old names, such as the note about RowFilter left over from qac, have to be updated too, or they will point at names that no longer exist.

These methods are private and inside one class, so the compiler catches any call site I miss. The rest of the project still needs a search for string or reflection references, though I doubt there are any. The call order, the flag handling for pjf and pjl, and the arguments all stay the same. A test should check that editing a line's quantity, commission or fee still updates the totals just as it did before.